The design-time payments data still uses the old names for payment statuses and bank account priorities: Error, Alert, AwaitingAuthorisation, AlreadyAuthorised, and First/Second. The rest of the payments UI now works in terms of the SDK's newer vocabulary, such as FailedTier1, Query, AuthorisationRequired, Authorised and Primary/Secondary. The designer and sample data need to produce payments in that vocabulary. The dashboard counts, filters and the "issues to resolve" list should then behave at design time as they will against the real service, without referring to statuses the SDK no longer uses.

The design-time service builds a set of outstanding payments. It alternates AccountPriority between Second for even indexes and First for odd ones. It then flags some random payments as Error or Alert with an example message. Authorising a batch moves each pending payment to the authorised list as AwaitingAuthorisation. An already-authorised payment gets AlreadyAuthorised, and an unknown one gets Error. The issues-to-resolve query returns non-suppressed payments whose status is Error or Alert. The code around it is moving to the SDK's newer names. The wrapper's IsDismissable now checks FailedTier1, Rejected, FailedTier2 and Query. PaymentsSummary.StatusFilters groups statuses by filter, and GetFilterType throws for a status in no group. So these old names probably no longer exist, and at best they would not fall into any filter.

I map each old value to the new status that carries the same meaning, keeping the rest unchanged. Second becomes Secondary and First becomes Primary. Error becomes FailedTier1, which sits in the Failed group and matches what the wrapper now treats as dismissable. Alert becomes Query, which has its own filter and is also dismissable. AwaitingAuthorisation becomes AuthorisationRequired, which is in the RequiresAuthorisation group. AlreadyAuthorised becomes Authorised, which is in the Authorised group. I could invent design-time-only statuses, but that would make the sample data disagree with the filter table. The user-facing message strings ("Awaiting authorisation", "Already authorised", "Invalid payment - not in pending list") stay as they are.

Edge cases: the issues-to-resolve filter must change to FailedTier1 or Query so it stays consistent with how the payments are flagged. Otherwise the count would silently drop to zero. The two changes have to move together. A payment rejected as already authorised now reports Authorised, which is a real status rather than an error marker. That looks right, but whatever reads these results in the view models still needs a look. The random flagging still never reaches the last payment, and I am not changing that here.

A test should pin down a few things. GetPaymentsWithIssuesToResolve returns exactly the non-suppressed FailedTier1 and Query payments, and suppressing one lowers the count. Every status the design-time data produces resolves through GetFilterType without throwing. Authorising a pending payment moves it to the authorised list with AuthorisationRequired.